Across the .NET bindings, the getter and explicit-conversion path for the leak-tracking base is named with an unclear "MELROZO" token (for example MbFloatGrid.GetMELROZOMemoryLeaksVerifiable). That name does not match the C3DMemoryLeaksVerifiable type it returns or the native entry point it calls. Users want the public getter on MbFloatGrid and the other wrapped classes to be named GetC3DMemoryLeaksVerifiable, so the API is discoverable and consistent with the interface type.

In this grid wrapper, the P/Invoke declaration binds the native entry point "__mb_float_grid__get_c_3d_memory_leaks_verifiable" but is called MbFloatGridGetMELROZOMemoryLeaksVerifiable. The public method GetMELROZOMemoryLeaksVerifiable and the explicit operator to C3DMemoryLeaksVerifiable_ both call through it. It is unclear what "MELROZO" means. The entry point and the returned type both spell "C3D", so the managed names are the odd ones out. I rename the extern and the public getter to the C3D form. The entry point string and the CreateByNative call with a non-owning flag stay exactly as they are, so marshalling behaviour does not change. This is a rename only.

The same pattern appears in the other wrappers: MbCurveRevolutionSolid, MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit and MaTextItem. They get the identical rename so the naming is uniform. Renaming a public method breaks callers, so I still need to search the project for remaining GetMELROZO references, in samples, tests and other wrappers, and update them. I do not add a forwarding alias, because the old name carries no meaning worth keeping. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbFloatGrid instance and check that both return a non-null view whose lifetime is tied to the grid. A reflection check that no public member still contains "MELROZO" would guard against regressions.